A CRL loaded from a local file is saved only to the repository folder. In system store mode it never reaches the certificate store, so chain verification does not see the revocation. A revoked certificate still checks as valid after its CRL is loaded. Loading from a file should behave like downloading.

Today the static Wczytaj builds a Lista from the issuer certificate, calls Przyjmij with the file bytes and then ZapiszWKatalogu, and stops there. The download path does more. After Przyjmij and ZapiszWKatalogu it checks whether Parametry.Magazyn.Tryb is Systemowy and, if so, imports the CRL into the Mono store through MagazynMono().Import. The system chain check probably reads revocation data from that store, so a file-loaded list is never applied. I don't want to copy the condition into Wczytaj. I'll move the store import into a private ZapiszWMagazynie that keeps the same mode check, and call it from both paths right after ZapiszWKatalogu. Outside system mode nothing changes. Whether Usun also takes the entry out of the store still needs a look.

A test should issue a certificate with serial 1002 from the test CA. It should then load a CRL listing that serial from a file and verify signatures in chain mode with revocation checking on. The signer that is not revoked should pass, and the revoked one should fail with "certyfikat unieważniony". The test must add the CA as a current-user trusted root first, and in cleanup remove the CRL and that root.